The proxy settings dialog's event handlers are hard to read and maintain. In the radio-button handler that enables and disables the proxy fields, the selected connection type is held in an oddly named variable. Each control's enabled state also goes through its own throwaway local. Both that handler and the one that saves the settings end with a keep-alive call on the form that serves no clear purpose. I want these handlers cleaned up into plain, readable code. Behaviour must stay exactly the same: the same fields are enabled for each connection type, and the same values are saved.

Today radioButtonType_CheckedChanged works out an integer from which of radioButtonType0, radioButtonType1 or radioButtonType2 is checked. It defaults to 0 and stores the result in a variable called type0. It then sets the Enabled state of eleven controls. Every one except labelAddress goes through a fresh local such as type1, type2, or enabled through enabled7, and every local simply re-evaluates type0 == 1 or type0 == 2. The address, port, message, user and password labels and text boxes follow type == 1. labelUrl and textBoxUrl follow type == 2. The handler ends with GC.KeepAlive(this), and the save handler that writes the proxy fields into InternetInfos and calls Save does the same.

The locals add nothing, and the name type0 is confusing next to type1 and type2, which mean something else entirely. I'll rename the variable to type and assign each comparison directly to the control's Enabled property. The if/else chain stays as it is, so the default of 0 when none is checked still applies. I considered computing the two booleans once and reusing them. Repeating the comparison inline keeps each assignment self-explanatory, though, and matches how labelAddress was already written. The GC.KeepAlive(this) calls can go. Inside an instance event handler on a live form that is still referenced by its controls and parent, keeping this alive until the end of the method has no observable effect.

This is purely structural. For each type, the mapping of controls to conditions must come out the same, with type 1 enabling the nine proxy controls and type 2 enabling only the URL pair. A quick check is worth doing: select each radio button in turn and confirm which controls are enabled. Also confirm that saving still persists the user, password and script values.